Research and alarm notifications for a symbol only carry the kind, a price and the text. The server now sends more on this message: the net change, the net change in percent and the volume. The kind also now arrives as a wider integer rather than a single byte. Because of this, our reader falls out of step with the wire layout and cannot decode these messages. It also gives clients no access to the extra figures. The message needs to match the server's layout again so that alarm and research consumers can show change and volume next to the price.

Today RspResearchOrAlarm reads and writes the fields in a fixed order after the Header. First come symc, the 32-byte symbol and a one-byte public field Type. Then come price as a uint and the 128-byte text. The class is Pack = 1 and sequential, and both VirtualReadData and VirtualWriteData walk the same order. Any change in the server's layout therefore shifts every field after it. With the kind now four bytes and three new fields between price and text, the text would be read from the wrong place.

I widen the kind to a private-style int field `type` and expose it through a read-only `Type` property. The public name callers use stays the same, though it becomes read-only and an int, so any caller that assigns it or expects a byte probably needs a look. After price I add netChg and percNetCh as signed ints, because changes can be negative. I also add volume as a long. The properties scale the two change fields by UINT_TO_DOUBLE_MULTIPLIER, which seems to be the same fixed-point convention used elsewhere. I do not route them through MakePrice, which belongs to the unsigned price. Volume is passed through as-is. The read and write paths must list the new members in exactly the same order, between price and text.

I am doing the same kind of layout sync on ShortQuoteResponse in another file. There price becomes locatePrice and an UpdatedDate double is appended. Consumers of the renamed LocatePrice property need updating. Some files also pick up the RalvoLio.Models.DataClient.Interfaces namespace. Any code that builds RspResearchOrAlarm or reads its Type as a byte should be checked. The _IOSize value is presumably derived from the layout, but I should confirm it grows with the new fields.

A test should write a message with known values, including a negative net change and percent, a volume above int range and non-empty text. It should read the message back and check every property, so that a field-order slip or a wrong size in the text offset shows up at once.